When I lock a department with the lock icon, only the diagram icons are redrawn: the department list still shows the old lock state until I reload. Also, copying the screen to the clipboard should reliably leave a usable image there for pasting.

Pf_IconLock_Click writes "Lock" to the department through Update_Depart, then only calls Disp_DiagramRoomIcon("On", ""). The icons get disabled, but Dep_GridView and Cmb_Dep are never reloaded, so the list can disagree with the database. A later Lock解除 from the grid's context menu also starts from a stale row. I could refresh the grid and then redraw the icons separately. It is simpler to call ClassDepart.Cmb_DepartSet with Cmb_Dep, Dep_GridView, R_DepartCode and Set_DepartCode. Reselecting Cmb_Dep already triggers the screen reload, so the icons still end up disabled without a second redraw. The current department has to stay selected, which passing Set_DepartCode should handle.

Pf_Clipboard_Click disposes MyImage right after Clipboard.SetImage. MyImage is probably a shared field. Disposing it risks an invalid bitmap, either for the clipboard or for the next capture, so I drop the Dispose.

The tests should lock and check that Pf_IconDel and the icon are disabled. They should then unlock through the grid's right-click Lock解除, reselect Cmb_Dep and expect Pf_IconDel enabled again. Finally, after Pf_Clipboard, Clipboard.ContainsImage should be true.